Two problems show up in site data handling. First, the paged fuel provider list ignores the requested sort: asking for providers by name descending does not return them in that order, so a newly added provider does not appear where expected. Second, the CSV export breaks when a value contains a comma, quote or line break, because the field splits across columns. Sorting should follow the caller's column and direction, and exported CSV fields should stay intact.

The paged fuel provider query builds its SqlParameter array in two branches, one for the unpaged call and one that computes start and end records. In both, @vSortBy is filled from sSortDirection and @vSortDirection from sSortBy, so the stored procedure gets "DESC" as the column and "name" as the direction. The fix is to swap those two values in both branches. Renaming the method's parameters would not help, since callers already pass the column then the direction, as in GetFuelProvider(0, 10, out total, "name", "DESC").

The CSV writer joins each value's ToString (with doubled single quotes collapsed) using bare commas, so a Record of "a,b" becomes two columns. I'll add a small helper that wraps a field in double quotes when it contains a comma, a double quote, a carriage return or a line feed, and doubles any inner double quotes, which is standard CSV quoting. I'll apply it in both the comma-terminated branch and the last-field branch, and keep the quote-collapsing step ahead of it. Fields without those characters stay exactly as they are now, so existing exports of plain data are unchanged. Empty values from DBNull stay empty.

For tests, after the update check I'll insert "Harbor Oil" and assert that it comes first when sorting by name descending. That only holds if the sort arguments reach the procedure correctly. The export test inserts a Record of "a,b" instead of "a/b" and asserts that the data row contains ,"a,b", so the field is quoted and bounded by delimiters.